Device items keep topology-analysis findings and device messages in a log collection apart from their general information items, so one device's messages are split across two places. All of a device's messages should live in one list, so views and callers see them together.

Today the topology-analysis region of this view-item class exposes its own ObservableCollection<InfoItem> named LstLogItems and an AddInfoItem wrapper. The analysis window's UB error handling and the voltage service command write through that wrapper, and ColorItem appends to LstLogItems directly. The device item, though, probably already has a general information item list, so it ends up with two parallel message stores. I prefer to drop the second collection and send every caller to the information item list and its add method, rather than keep both in sync. Keeping a forwarding wrapper would only hide that duplication.

Once the collection and wrapper are gone, every caller must move over. That includes the analysis window, the voltage service command, and probably further files. Links get the same treatment: their errors, analysis stroke thickness and selection properties are renamed there. MainWindow.Instance.RootItem.LstLogItems is still used, so I need to check what type RootItem is. A test should confirm three things: an analysis run that sets UB_Error puts its QUADANOR_SYS_UB_ERR item into the device's information list, the voltage warnings land in that same list, and per-link errors are still logged only once.